Each test harness start only gives a fresh data folder. Screen size, mouse state and the shared game state carry over from earlier tests, so results depend on test order. Tests also cannot read the current game state to check, for example, that the play scene boots into the main menu.

Right now `Game.start` only points the persistent data path at a new temp folder and calls `restart`. Everything else the engine host and `Global` hold is static and outlives a test. A camera test that sets the screen to 1080×1920 or 1280×960 would leave that size for the next test. A test that ends with the mouse held would leak a press. `Global.m_CurrentGameState` would keep whatever the last scene left in it.

So `start` should also set the screen to 640×960, release the mouse, and set the game state before restarting. I set the state to `PLAYING` on purpose rather than `MAIN_MENU`. Then an assertion that the state is `MAIN_MENU` after boot proves the scene set it, not a leftover value. A small `state()` accessor beside `flying` and `find` lets tests read the state without reaching into `Global`. Tests should check that both PlayScene and DebugScene land in `MAIN_MENU` with only the main menu panel open. They should also check that the camera letterbox results hold when the screen is changed within a test.